Printing to the vault through the virtual printer does nothing. No folder prompt appears when a job starts, and nothing is filed when it ends, because the printer component's events never reach the module's handlers. Two settings under Software\SYSDK are also read under mixed-case names even though they are stored in upper case. That only works where the registry ignores case, and it breaks when the add-in runs against a registry that does not, such as the one the new test vault sets up. A stray type import should also go.

The module has three handlers for the printer component `cdi`. `cdi_EnabledPre` enables the printer and turns on event capture. `cdi_StartDocPost` opens `frmOpenVault` to ask where a job goes. `cdi_EndDocPost` files the output, or drops it when `blnOpendialog` is set. None of them has a `Handles` clause, so as written they are plain private subs. Unless something wires them up with `AddHandler`, they never run, and so printing into the vault quietly does nothing. I'll add `Handles cdi.EnabledPre`, `Handles cdi.StartDocPost` and `Handles cdi.EndDocPost`. That only compiles if `cdi` is declared `WithEvents` at module level, so I still need to check that declaration. I also need to search for any `AddHandler` on these subs, because keeping one would make each handler fire twice.

The two reads under Software\SYSDK use "InstallDate" and "InstallFlag". A comment beside them says value names are case-insensitive and that the values are written as "INSTALLDATE". That holds on Windows. The new test `Vault` class, though, points `MONO_REGISTRY_PATH` at a temporary folder, and that file-backed registry is probably case-sensitive. There the reads would come back as Nothing. I'll use the exact upper-case names the writing code uses and drop the comment, since the comment then has nothing left to explain. I'm not changing anything about what happens with the values once they are read. The existing check that treats Nothing as a missing value stays exactly as it is.

`Imports System.IO.FileInfo` brings `FileInfo`'s members into scope across the whole file. It isn't needed for anything here. It can probably cause name ambiguity now that related code in other files, such as `getXml` and `editXml`, sits in the same partial module. Removing it is simpler than qualifying names, but I must check that nothing in the file relied on it unqualified. `System.Security.Cryptography` stays.

For tests, I'd like to pin down that a started print job raises the vault prompt and a finished one calls the filing path, which confirms the `Handles` wiring. I'd also check that the two registry values, written in upper case into the test vault's registry, read back as non-Nothing. The upper-case writing path needs a look to confirm the exact spelling matches.